The truck code is harder to read than it should be. Item setup in `Truck` casts values that already have the right type, such as an `FBClassObject` taken from `data.itemList` and the result of `Instantiate`. Several locals have vague or misleading names: `tempChilds1`, `stemp` and `tempObj` in the customize-marker loop, `gameData` for what is really the `Item` class data in `TruckData`, and `val2` for the wheel value. Please tidy this up so the code says what it means. Nothing about truck building, marker drop tags or enemy truck data should change.

`Truck` builds its parts by walking `data.itemList`. For each entry it takes a pooled object by the item's "model" field, instantiates a copy and returns the original to the pool. The entry is cast to `FBClassObject`, and `itemList` is declared in `TruckData` as `List<FBClassObject>`, so that cast does nothing. The `Instantiate` result is cast to `GameObject`. Since the argument is a `GameObject`, the generic overload probably already returns that type, so the cast is noise. Dropping both casts keeps the same types and the same runtime behavior.

In customize mode the loop gets every child `Transform` of `bodyObject`. For any child whose name starts with "marker_", it folds names that start with "marker_wheel" down to plain "marker_wheel". It then ensures an `FBUIEx` is on that child and sets `dropTag` to a one-element array holding the name. The locals `tempChilds1`, `stemp` and `tempObj` hide all of that. I'll rename them to `bodyChildren`, `markerName` and `markerObject`. `markerName` is reassigned inside the wheel branch, and that is fine, because it is still the drop tag for this marker. I keep the loop bounds, the `StartsWith` checks and the order of the checks exactly as they are, since the wheel folding is what lets both wheels accept the same items.

In `TruckData`, both the player constructor and the enemy constructor fetch `getClassData("Item")` into a local called `gameData`. That name reads like the global `FBGameData` singleton, not the item table. I'll rename it to `itemData` in both places and in every `getObject` call that uses it, including the reuse inside the weapon-slot loop. First I need to make sure no other local called `itemData` is in scope in those constructors. The `itemData` in `Truck`'s loop is a different method, so it is not a problem, but I should check that nothing else in `TruckData` already uses the name. In the enemy constructor, `val2` holds the "wheel" field, so I'll call it `wheelValue`. `val` is reused for the body and for each "wp" + i field, so I leave it alone. Renaming it would widen the edit for little gain.

I considered going further, for example pulling the marker-tagging loop into its own method or sharing the item-data lookup between the two constructors. I'm holding back. Those are structural changes, and this task is only about readability with identical behavior. Keeping to renames and removing redundant casts makes it easy to review and to confirm that nothing changed.

I still need to check for edge cases and other affected code. All of these are locals, so no outside code can refer to them. I'll still search the project for anything that reflects on these names or copies them. Since `itemList` is typed, removing the cast can't change which method overload gets picked. If the generic `Instantiate` were not available in this Unity version, removing the `GameObject` cast would fail to compile, so a compile check confirms that straight away.

For tests, behavior should match what it was before. In customize mode, every "marker_*" child of the body should get an `FBUIEx` whose `dropTag` is its own name. Any "marker_wheel..." child should get exactly "marker_wheel". A built truck should contain one instantiated copy per item, and the pooled originals should go back to the pool. An enemy `TruckData` built from map data should have the same item list and the same marker order as before, with "marker_body" first, then the wheel markers.